The DradeRio reader's byte receive and send routines fail silently. When the input stream ends, the read times out, or an exception hits, receive keeps going or falls through. A failed send is swallowed. Callers should get a clear signal of failure so they don't treat incomplete data as a valid message.

Right now the receive loop calls m_Input.Read and adds readBytes straight into currentOffset, remainLength and totalBytesRead without checking it. A return of zero or less at end of stream can leave the loop spinning, or even push the counters backwards. When the availability check fails there is no else branch, so the loop just goes around again with no bound. The catch block formats debugMesage and then falls through to the later readBytes checks as if nothing happened. SendBytes has the same problem: its catch builds debugMessage and discards it, so the caller thinks the send succeeded.

I'll return null from receive in three cases: a non-positive read, data not being available, and an exception. Callers probably already treat null as "no message", though I still need to check them. For send there is no return value to signal with, so I'll rethrow as TM.ReaderException carrying the original message. Tests should cover a stream that returns 0 mid-message, a timeout, and a send that throws.